Monsters that walk in from outside the visible area do not join combat once they arrive, and their walk is not tracked as movement the way ordinary moves are. A monster that walks into view should count as moving while it walks, then engage in the fight as soon as it gets there.

Right now, when state.movingToVisibleArea is set and the actor is on Team.MONSTERS, the AI just calls Run with an ActorActionMoveToVisibleArea. Nothing sets state.isMoving, and nothing happens when the walk finishes. So the monster arrives in view and never calls _resolver.PrepareToCombat. The regular StartMove path already handles the isMoving flag: it sets it true and clears it on OnFinish and OnTerminate. I want the walk-in to reuse that behaviour rather than copy it. I'll split StartMove so the existing StartMove(bool) builds an ActorActionMove and hands it to a new overload that takes any ActorAction. The walk-in then goes through that overload with chasing false, plus an extra OnFinish handler that calls PrepareToCombat.

Combat preparation goes on OnFinish only, so a terminated walk clears isMoving but does not trigger combat, which seems right. I still need to check that the move actions really stop once isMoving is cleared, and how the "chasing" flag is used further down StartMove. A test should check three things: isMoving is true during the walk-in, it is false after the walk finishes or is terminated, and PrepareToCombat is called only on a normal finish.